The shipcloud connector keeps its API key in one static field that every instance shares, so one shop's connector can send requests with another shop's key. Checking a candidate key replaces that shared key even when the check fails, which leaves later calls using a rejected key. Separately, scheduling a pickup with no day still sends a pickup request and can report success twice. Each connector should use its own shop's key, a failed credentials check should leave the working key in place, and a missing pickup day should just report success once.

Today the constructor reads the key from the shop's `ShipcloudAccess` settings and writes it into the static `apiKey`, so the last connector created wins for every instance. `CheckCredentials` assigns any non-null credentials value to that same static field before calling `GetCarriers`, and it never restores the old value, whether the check returns false or throws. The POST helper and the `WebClient`-based GET both authenticate with the static `apiKey`. In a process that serves several shops, requests from one connector can therefore carry another shop's key, and a single bad check can break every connector until one is created again.

I want each connector to hold its own key in a private instance field. The constructor fills it from the shop settings, and both HTTP paths (the POST with or without the `Affiliate-ID` header, and the `NetworkCredential` for the download) use it. I keep the public static `apiKey` and keep writing it in the constructor, because it is public and other code may still read it; whether anything does still needs a look. Dropping the static field entirely would be cleaner, but that is a wider change than this fix needs.

For `CheckCredentials` I save the instance key first, put the candidate in place so `GetCarriers` tests it, and restore the saved key if `success` is false or if anything throws. The existing comment says `GetCarriers` calls its callbacks synchronously, so `success` is settled by the time I test it. If `credentials` is null, nothing is replaced and the check just runs against the current key. A non-string value becomes null through `as string`; that check should probably fail and get restored, though it is worth confirming. One behaviour change is that `CheckCredentials` no longer updates the static `apiKey` at all, so any caller that relied on that side effect needs to be found. I also rewrite the doc comments on the class and on `CheckCredentials` so they match the new behaviour.

In the pickup method, a null `day` calls `onSuccess(labelInfo)` and then falls through. It builds a `Pickup` request, sends it, and may call `onSuccess` a second time. Returning right after the first call fixes both problems. I also replace the comment there that describes the old fall-through.

Tests should pin down a few things. Two connectors built for shops with different keys must send requests with their own keys. A failing `CheckCredentials`, and one that throws, must leave the instance's previous key in use for later requests. A successful check must switch the instance to the new key. A null credentials value must test the current key without changing it. Finally, a pickup call with a null day must call `onSuccess` exactly once and send no pickup request.